The operation bar shows a full row of buttons: load, export, sheet redraw, data rebuild, context, entity, category list, sheet, command, menu, navigation, item list, detail definition, wizard, and the three link buttons. Clicking any of them currently has no effect outside the bar. The form that hosts the bar cannot tell which button was pressed, so none of these operations can be carried out. Each button press should be reported to the host as its own distinct request, and a bar that nothing listens to should simply stay quiet.

This class builds its buttons and lays them into toolStrip5 with separators: load and export first, then redraw and rebuild, then context, entity and category list, and so on, ending with the wizard and the three link buttons. Nothing here turns a click into anything the owning form can observe. The bar draws correctly but is inert. The smaller bar variants, each holding a subset of these buttons, have the same gap.

I want the bar to stay a plain UI piece. It should report "the user asked for X" and leave the actual loading, exporting or rebuilding to whoever hosts it. I could have the bar call into the main form or a service directly, but that would tie every bar variant to one host. So each button gets a small private handler that raises a matching request event: 読込要求, 書出要求, シート再描画要求, データ再構築要求, コンテキスト要求, and so on through 連携転記要求. The handler passes the bar itself as sender and forwards the original EventArgs. The partial bars raise the same event names for the buttons they carry, so a host can subscribe the same way whichever variant it uses. A null check in front of each raise means a bar with no subscribers does nothing instead of throwing. All of this runs on the UI thread, so I keep the simple check-then-invoke form and don't copy the delegate to a local first.

The handler names have to match whatever wires the Click events. That wiring is probably in the designer or initialization code and still needs a look. The names are not fully uniform: the export handler is 書出し_ボタン while the button is 書出. The events themselves must also be declared on the class, probably using the shared 操作ハンドラ delegate. I need to confirm those declarations exist before this compiles. The other bar classes need the same handlers for their subsets, and the host needs to subscribe to whichever requests it acts on.

A test should click each button and check three things: exactly its own event fires, it fires once, and the sender is the bar. It is easy to mix up the pairs here, for example シ with シート要求 versus シ再 with シート再描画要求, or the three link buttons with each other. A second test should click every button on a bar with no subscribers and confirm nothing throws. It is also worth checking that the separators in the strip fire nothing.